When the app-store progress dialog finishes, work items that are still queued on the dialog's dispatcher sometimes run after the app list has already been emptied. They then act on an empty list. Every queued update should still see the full list until the popup actually closes.

Right now the worker thread loops over the apps with an index, presumably queuing UI work through BeginInvoke. It then calls _appList.Clear() directly on the worker thread, and only afterwards does a blocking Dispatcher.Invoke at DispatcherPriority.Normal to close the popup. The comment already says Invoke waits until every queued BeginInvoke at the same priority has run. But the clear happens before that point and on the wrong thread, so any BeginInvoke still pending can run against an already-empty list. It probably also mutates a collection the UI may be reading.

The fix is to move the clear into the same Invoke delegate, ahead of ClosePopupFromThread. Dispatcher ordering then guarantees that every earlier queued item runs first. I don't want to add a separate wait or lock, because the existing Invoke already gives the ordering I need. This assumes the earlier BeginInvokes are queued at Normal or higher priority, which I should check. A test should queue updates at the same priority and assert that each one sees the non-empty list, and that the list is empty once the close returns.